The tray context menu's "重新启动" (restart) item is wired through members named 退出ToolStripMenuItem, while the real exit item carries a "1" suffix. The names mislead anyone reading or testing the form. Each menu item and its click handler should be named for what it does.

Right now 退出ToolStripMenuItem_Click calls Application.Restart(), and a comment has to explain that the name says exit. The real exit handler is 退出ToolStripMenuItem1_Click, which calls Application.Exit(). The menu items in the designer follow the same pattern: 退出ToolStripMenuItem shows the text "重新启动", and 退出ToolStripMenuItem1 shows "退出". I want to rename rather than keep the comment. The restart item and its handler become 重新启动ToolStripMenuItem and 重新启动ToolStripMenuItem_Click. The exit item takes over the plain 退出 names, which drops the "1" suffix.

The designer has to change in lockstep. That covers the field declarations, the AddRange order, the Name strings and the Click wiring. Otherwise the exit handler would end up attached to the restart item, or the build would break. The menu text and item order stay as they are. The existing test Exit_ends_the_program looks up the control by the name "退出ToolStripMenuItem1", so it needs the new name. It should still assert that the form gets disposed. I should also probably search for any other references to the old names.